When the ePOP platform cannot be reached or answers with an HTTP error, the "Traiter" processing in the VisualValo SSR form shows a message and simply stops. Callers and tests cannot tell that it failed. A failed download should end processing with an error the caller can see. Declining to continue after an HTTP error should surface that web error itself. Separately, the OQN result file's header lacks the VALOSSR-ENTREE-ID column, yet its rows carry an entry id, so the columns do not line up. OQN should use the same header as DAF.

Today DownloadData catches web errors and shows its own dialogs. In the branch where the user chooses to go on, it closes the response and drops the request. In the other branch nothing happens, and the method still returns normally. Back in the processing code, the only sign of failure is that the zip at Etat.RepTravailDefaut\VisualValoSSR.zip is missing. That check shows a "Vous ne pouvez pas visualiser les résultats!" box and returns quietly. So "Traiter" looks the same to its caller whether it worked or not. For the unreachable and HTTP-error cases, the current tests can only check that no result file was written.

I want failure to travel up. In both web-error catch sites in DownloadData, the branch where the user does not continue should rethrow the original exception, so the WebException reaches the caller unchanged. The missing-zip check should throw an Exception with the same text instead of showing a MessageBox and returning. Its comment should then say that DownloadData returns normally only when the user chooses to go on. I prefer this to adding a success flag to DownloadData. The caller already reacts to the missing zip, and rethrowing keeps the real cause, such as an HTTP 500, instead of hiding it behind a generic message.

Testing this means facing the modal dialogs DownloadData still opens on the UI thread. The tests need a helper in Outils that keeps answering any open modal form with a chosen DialogResult until it is disposed. With the fake platform stopped and the dialog answered OK, "Traiter" should throw an Exception whose message starts with "Vous ne pouvez pas visualiser les résultats!". For the HTTP case, I stop the fake platform and start an HttpListener on the authority of the URL_TELECHARGEMENT setting, answering 500. The dialog is answered No, and the test expects a WebException. Both tests build the same small archive as the others, so only the download path varies. I am not fully sure which dialog appears in the unreachable case, so answering OK and checking only the message prefix keeps that test loose.

The header is a separate mismatch. In CreateResultFile the DAF branch writes VALOSSR-ENTREE-ID, but the other branch leaves it out. The expected OQN rows in the existing test already contain the entry id, for example ENT000001 after ADM1, so the header is one column short. Both branches should write the same header, and the summary comment should say the column is there for DAF and OQN alike. The existing non-DAF test's expected header needs the extra column.